Three problems on the main form. After the delete at this spot, the window title does not show unsaved changes, Exit does not warn about them, and Undo cannot bring the items back. Exiting with unsaved work asks the same question twice after it has been answered OK. The download and upload web pages fail to open on Mono.

The branch that refreshes the item and all-modules lists and calls SetCounters, probably the delete path, changes the data but never marks it. CanCloseApplication stays as it was, the title gets no changed marker, and no environment snapshot is taken, so Undo has nothing to go back to. I'll set CanCloseApplication to False, call ChangeTextOfTheMainWindow and then SaveEnviroment. That matches how the scale delete elsewhere now saves the environment only after the removal succeeds. The Issue7Tests check for the value-correspondence delete shows what a test should pin down: CanCloseApplication goes false, the title ends with txtHasChanged, and imgUndo restores the count.

On Exit, once the user confirms in MyMessageBox I call Me.Close while CanCloseApplication is still False. The closing path probably checks that flag and asks again, which is the second question. Setting the flag to True before closing makes the one answer final, and ExitAnsweredOkAsksOnce counts exactly one box. The two web links still call Process.Start directly, which throws Win32Exception on Mono. I'll route them through the shared OpenWebPage helper, which falls back to xdg-open, instead of repeating a try/catch at each call.